On the iOS host, a member can pick a photo for their profile, but the crop step that follows never appears. Nothing can be tapped to finish or back out, so the flow stalls before the picture is uploaded. The crop step should show a "Crop" screen with Cancel and Done, so the chosen photo can be cropped as it stands and saved as the member's profile picture.

Right now TOCropViewController is only a UIViewController that holds the image. Its Crop and Cancel methods raise the events the app listens to, but nothing ever calls them on the host. The controller has no screen of its own, so a scripted "tap Done" has no target. The photo library already appears on the host as a page with its files and a Cancel button, probably because it takes part in the host's IShownAsPage contract. The cleanest fix is to have the crop controller join that same contract rather than build UIKit views, which the host would not render as taps. I plan a ContentPage titled "Crop" with Cancel wired to Cancel, and Done wired to Crop(default), which hands back the held image. I create the page lazily and cache it, so each controller keeps one page. The button order, Cancel then Done, is what the page dump will show.

The presenting code in the service also needs a look, so that it presents from a controller the host actually has. A test should pick a library file, tap Done on the Crop page and save the details. It should check that the Photos and Crop pages list their buttons, and that the uploaded picture's bytes match the file exactly.